When the context is trimmed to a character budget and not even one line fits, the trimmed output can show a line other than the first selected one. The omission marker also says "resume details" even for job-ad context. Both should match what was actually selected and what kind of context it is.

In the trimming routine, the empty-output fallback should handle the case where even the first selected line is longer than maxChars. It cuts that line so "- " plus the text fits, and keeps at least one character when maxChars is 2 or less. But it reads lines[0], not selectedLines[0]. Whenever selection filters or reorders the input, the prompt can then contain a line that was never chosen. The fix is to take the first entry of selectedLines, which is what the comment already says. The truncation arithmetic stays the same.

The omission marker is added when outputLines has fewer entries than selectedLines. It reads "Additional resume details omitted", yet the comment admits the same wording is used for job-ad context. I'll change it to neutral wording, "Additional details omitted for brevity". That is simpler than passing a context label through. The marker still goes in after the budget check, so the output can still run past maxChars by the marker's length.

Tests should cover a case where selectedLines[0] differs from lines[0] and is too long for the budget, plus the exact new marker text. Any existing assertions on the old marker wording probably need updating.